Loading or saving the shared data object leaves its file open whenever BinaryFormatter throws, for example on a corrupt or incompatible save. The handle stays open until garbage collection, so later reads or writes of the same file can fail. The file should always be closed, even on error.

Right now the load path opens the file with File.Open and the save path creates it with File.Create. Each calls bf.Deserialize or bf.Serialize and then file.Close(). If serialization throws, Close is never reached. The FileStream then hangs around until a finalizer runs, and the next File.Create or File.Open on that path can hit a sharing violation. The obvious fix is to guarantee disposal. I'll turn both locals into using declarations rather than wrapping them in try/finally or using blocks, because that keeps the method bodies flat and scopes disposal to the end of each enclosing block.

The explicit Close() calls can stay. Disposing an already-closed stream is harmless, and the load path does more work after Close that shouldn't keep the handle open. Using declarations need C# 8, so the project's language version needs checking. A test should make deserialization throw on a garbage file, then confirm the file can be reopened or overwritten right away.